When a customer brings back items from an earlier order, the sales screen has no way to turn that order's lines back into basket lines. Staff cannot build a return from what was actually sold and charged. Each returned line should carry the same product, prices, VAT rate, discount, price rule, combo details, comment and defect flag as the original line, with the quantity taken back as a negative amount. Lines that were gift cards should still be treated as gift cards. The basket line's group id should also always hold a plain group number instead of an optional one.

Today TilesVM is a plain bag of properties filled through object initializers, for example by TilesModel when it reads groups, folders and tiles. Nothing turns an OrderDetailsDTO, the line of a fetched order, into a basket line, so a return has to be assembled field by field wherever it is needed. I want that mapping in one place as a TilesVM constructor. Adding a constructor that takes an argument removes the implicit parameterless one, and every initializer such as new TilesVM { GroupId = ... } depends on it, so I also declare an explicit empty constructor.

The prices need care. The DTO's productPriceIncludingVat is what was charged, after any discount. The shelf price is that amount plus productDiscount, so ProductPriceInclVat, the take-away price including VAT and NormalPriceInclVat get the sum. The bill unit prices stay at what was charged. Quantity and ComboChildQuantity are the negated original quantity, and the cart totals are Quantity times the bill unit prices, which makes them negative. ProductVat is the negated totalVatAmount. A null productDiscount counts as 0, and so does a null priceRuleId. A productId of zero or less marks the line as a gift card, because such lines carry no real product. The VAT multiplier, VAT percent, combo flags, weight unit, comment and defect flag are copied as they are.

I am also making GroupId a non-nullable int. Groups, folders and tiles are all read with a GroupId, and TilesModel assigns it directly, so the nullable type only forces null checks that never help. Any code that tests GroupId.HasValue, uses ?? on it, or assigns null still needs a look, because it will no longer compile or will mean something different. The return constructor does not set GroupId, so a returned line keeps the default of 0. Whoever groups basket lines by group should probably be checked for that case.

A test should build a TilesVM from a DTO with quantity 2, a charged price of 95 and a discount of 5. It should expect a quantity of -2, ProductPriceInclVat of 100, BillUnitProductPriceInclVat of 95 and CartTotalProductPriceInclVat of -190. It should also check that a null discount gives 0, that a null price rule gives 0, and that productId 0 sets IsGiftCard while a positive id does not.